In the AppAccess configuration code, types are written with their full namespace where a using directive would do. Examples are the configurator interface in AppConfig, DateTime and VUserControl in WebConnect, and Dictionary in the interface. This clutters the code. It should be tidied to short names, with no change in behaviour.

In AppConfig, the _Configurator field and the cast after Activator.CreateInstance both spell out Parametrage.AppAccess.Configurations.IAppConfigControl in full. Only the type lookup needs the full name, because GetType takes it as a string built from the application type. I add a using for Parametrage.AppAccess.Configurations and shorten the field and the cast. The string passed to GetType stays exactly as it is, since reflection resolves that name and using directives have no effect on it. The null check after the "as" cast is unchanged.

The same tidy-up belongs with its neighbours. The interface gets a using for System.Collections.Generic so LoadOptions and SaveOptions can take a plain Dictionary. WebConnect drops the VegaControl and System prefixes. Its file probably already imports those namespaces, so I need to confirm that, or the build breaks. I also need to check that the new using in AppConfig introduces no ambiguous names. A successful build plus the config dialog still loading a configurator is the test.